The wrapping rendering surface still writes its width and height into the shared dimension fields under their old names. Those fields now go by different names across the rendering surfaces, so this surface no longer builds. It must keep recording the same dimensions as before.

Today this wrapper takes its type and channel count from `baseSurface`. In both the constructor and `DisconnectServer` it stores the incoming width into `bitmapWidth` and the height into `bitmapHeight`. `DisconnectServer` stores them first, then forwards x, y, width and height to `baseSurface.DisconnectServer`. Other surfaces are moving these fields to `parentColor` (width) and `nodePosition` (height). Their row lengths, `SplitSelection` loops, pixel offsets and `Bounds` are computed from those fields, so this file must assign the same members or it will not compile. The names are unclear to me, but the mapping is plain: width goes to `parentColor`, height to `nodePosition`.

I could add alias properties that keep the old names alive. That would leave two names for one value, so I am doing a straight rename instead. I keep the assignment order, with the fields set before delegating, and change nothing else here. Any remaining references elsewhere probably still need a sweep. A test should check that after construction and after `DisconnectServer`, the row width and row count used by `SplitSelection` equal the width and height passed in.